When the OS cancels a touch during swipe play, for example because of an incoming call or a system gesture, the swipe input never lets go of that finger. Later swipes then behave wrongly. A canceled touch should end cleanly, the same way a lifted finger does, so the next swipe starts fresh from its own origin.

In SwipeInput the final Move or Resize is applied, and the tracked finger slot (posId or resizeId) is freed, only when a touch reaches TouchPhase.Ended. A touch the system cancels goes straight to TouchPhase.Canceled and never reaches Ended. The slot therefore stays claimed by a finger that no longer exists. The next swipe is probably not adopted as a new gesture, or it is measured against the stale start point. For Unity, Canceled is just as final as Ended, so the simplest fix is to treat both the same in the position branch and the resize branch. I'll apply the last movement and then free the slot. I don't want to skip the final movement on cancel, because any progress the finger already made should still count.

The test enters the "Swipe" scene. For each of two x positions it begins a touch, cancels it at the same point, and then performs a swipe there. It then asserts that the player ends at StartingPosition + 1 with Size5. That shows each later swipe steps from its own start instead of inheriting the canceled finger's state.